The guild list row still refers to the old member names of GuildApplySetting (AcceptAll, RequireApprove). The enum now uses different member names, so this file no longer compiles. The row's label text and join-button behavior need to keep working exactly as before.

Today UIClassListBehavior switches on the join setting. The AcceptAll case shows string "858", and the RequireApprove case shows "341". Any other setting leaves the label alone. Later, when the guild is not full and the player has no guild, an AcceptAll setting hides JoinButton. The enum itself has been re-keyed, and the sibling files are moving in step. UIClassManageSetting maps NeedApply to "351", AutoJoin to "352" and Deny to "353", which tells me AcceptAll corresponds to AutoJoin and RequireApprove to NeedApply.

So this is a rename only. I swap AutoJoin in for AcceptAll and NeedApply in for RequireApprove, in the switch and in the _joinSetting comparison, and leave the logic untouched. I won't touch the int casts either, since the integer values presumably still match what the server sends, though that is worth a check. The comments still name AcceptAll and RequireApprove, so they should probably be updated too. Tests should pin down that AutoJoin gives "858" and hides the button, and that NeedApply gives "341" and leaves the button visible.